When this UI component is disposed, it stays subscribed to the zoom and DVDMax feature change notifications. Those long-lived feature objects keep the dead component alive and still call back into it. Disposal should detach these handlers, as it already does for display settings and system events.

Right now the dispose path unsubscribes from mDisplaySettings.DisplaySettingsChanged, CustomSystemEvents.DisplayChanged and SystemEvents.UserPreferenceChanged. It never unsubscribes FeatureChanged from mZoomInstance.ZoomChanged or mDVDMaxInstance.DVDMaxChanged. Those instances probably outlive the UI object. Their invocation lists then hold a reference to the disposed component, so it cannot be collected. A later zoom or DVDMax change would also run FeatureChanged against disposed state.

The fix follows the pattern already used for mDisplaySettings. I null-check each instance and remove a new FeatureChangeHandler(this.FeatureChanged). Delegate equality matches on target and method, so building a fresh delegate removes the original subscription. The null checks matter because either feature may never have been created, for example when hardware lacks DVDMax. I should confirm where the subscriptions are made, so that the removal uses the same handler type and method. A test should dispose the component, raise ZoomChanged and DVDMaxChanged, and check that FeatureChanged no longer runs. It should also check that dispose does not throw when either instance is null.